The Android project stops compiling after moving to the newer MvvmCross platform namespaces. The search fragment hands its binding context to the search adapter, and it no longer builds. It needs to compile again without changing how search results behave.

In the search view, the fragment builds a SearchAdapter from the fragment's BindingContext along with the UpdateSelectionCount and ItemClickAction callbacks. The adapter constructor probably now expects an IMvxAndroidBindingContext, while the fragment exposes the binding context as a more general type. The implicit conversion fails, and the build breaks. The TodoAdapter call sites have the same failure and get the same fix. The simplest route is an explicit cast to MvvmCross.Platforms.Android.Binding.BindingContext.IMvxAndroidBindingContext at the call site. I could change the adapter to accept the general interface, but the adapter probably needs the Android-specific inflater holder, so I leave its constructor alone.

I also alias PopupMenu to Android.Widget.PopupMenu. The new imports probably bring in a second PopupMenu type, which would make the name ambiguous.

A test should check that the fragment inflates and the adapter receives a working Android binding context.